In TERMINATOR's update logic, the block that fades the enemy's material colour uses the throwaway names `temp` and `f`. This makes the tinting step harder to read. Give these locals names that say what they hold, and keep the colour behaviour exactly as it is.

While `m_LifeTime` counts down, the code reads `_Color` from the renderer's material into `temp`. It adds 0.5 per second to red and 0.1 per second to green and blue, keeps alpha, builds `f`, and writes `f` back. The logic is fine. Only the names are unhelpful: `temp` is really the current colour and `f` is the new one. I'll rename them to `color` and `newColor`.

This is purely a rename inside one block. The arithmetic, the `_Color` property name and the order of operations stay identical. Both names are locals, so nothing outside the block refers to them. I should still check the rest of the method in case `color` or `newColor` already exists in the same scope, which would stop it compiling. A behavioural test wouldn't see any difference. The thing to confirm is that the red channel still rises at 0.5 per second, green and blue at 0.1, and alpha stays unchanged before the `m_LifeTime < 0` branch runs.